Log timestamps in this logger use a 12-hour clock with no AM/PM marker. A morning entry and an evening entry show the same hour, and two runs twelve hours apart can produce the same log file name. Both the console lines and the log file names should use an unambiguous 24-hour time.

Right now each log line is built with string.Format using "{1:hh:mm:ss.fff}". _GetLogFileName stamps the file with "yyyy_MM_dd_hh_mm_ss". In .NET custom format strings, "hh" is the 12-hour hour, and neither pattern includes "tt", so 03 could mean 3 AM or 3 PM. For the file name, a run at 03:04:05 and one at 15:04:05 on the same day get the same name, so one log can overwrite the other. Switching both patterns to "HH" fixes this. I prefer that to appending "tt", because it keeps the stamps short and sortable, and an AM/PM marker would also be culture-dependent. The comment that explains the 12-hour quirk then goes away.

The other logger in this namespace has the same two format strings, so it needs the same fix and updated comments. A test should log at an afternoon time and check that the hour reads 13–23. It should also check that file names for 03:00 and 15:00 differ.